The command file in the ChangePlanFillColorCommands namespace imports namespaces it probably doesn't use: SubClasses.Collections.Generic, WinGridControl.Rows and the GanttChart Records namespace. The extra imports clutter the file and tie it to framework areas it doesn't need. The file should import only what it actually uses.

This file's using block pulls in ZENRIVAN.General.WinFramework.SubClasses.Collections.Generic, ZENRIVAN.General.WinGridControl.Rows and ZENRIVAN.Solution.Plugin.Binder.GanttChart.Applications.Records, next to the imports it relies on: Systems, Utils, UndoRedos and BarShapes. The first three look like leftovers. I am doing the same using cleanup across the GanttChart plugin, in the bar columns, the mouse tools, the document and AddLinkCommands. So I will drop them here too, rather than leave them or add aliases to keep them quiet.

The trap with C# usings is that a namespace can supply extension methods or types the code names without qualification. Before I delete each directive, I will check that nothing in the command class resolves through it. That includes any collection helpers from Collections.Generic and any row or record types. Behaviour must not change. The check is that the project still builds cleanly with no new unresolved names, and that any existing tests of the fill-colour command and its undo/redo still pass.